The model map code is full of explicit nullable wrappers such as new Guid?(x), new long?(x) and new DateTimeOffset?(x) around values assigned to nullable properties. This is noisy and harder to read. The mappers should use plain assignments and map exactly as they do now.

In the MapToSource path for PatientEncounterArrangement, each non-nullable column (Key, ArrangementTypeKey, SourceKey, EffectiveVersionSequenceId) is wrapped in a new nullable before it goes into a nullable model property. C# already converts a Guid or long implicitly to its nullable form, so the wrapper adds nothing. It only makes these lines look different from the StartTime, StopTime and ObsoleteVersionSequenceId lines beside them, which already assign .Value directly. The same pattern shows up in the EntityTag, SecurityPolicyInstance and extension-type mappers, so I want to clean them all up together instead of one file at a time.

Behaviour has to stay exactly the same. A non-nullable column still comes back as a set key after a round trip, and the nullable columns stay guarded by their null or HasValue checks. So I keep the existing comments and conditionals and drop only the redundant constructors. I leave the unchecked PolicyGrantType cast alone. A round-trip test should confirm that keys come back with HasValue true, and that unset stop times and obsoletion fields stay null.